In the multi-selection combo, the open-screen button and the text box showing the selected codes fight over the same spot. The text box can end up cramped or covered instead of filling the row beside the button, so the selection is hard to read.

The designer sets up tableLayoutPanel1 with two columns: a 100% column for the text area and an absolute 24-pixel column meant for the button. But btnAbrirTela is added at column 0, row 0, and so is layoutTxtVisualizacao. The narrow right column gets nothing explicitly. With both controls claiming cell (0,0), the layout has to settle the clash itself. Probably the text box's container gets pushed into the 24-pixel column or overlaps the button, and the selected codes become unreadable.

The fix is to place btnAbrirTela at column 1, row 0. That matches the column styles already declared and leaves column 0 to layoutTxtVisualizacao. I don't want to change the column widths or docking, because they already describe the intended layout. Only the cell assignment is wrong. A test should show the control, find txtVisualizacao and btnAbrirTela, and check two things: the text box is comfortably wide (over 300 pixels), and its parent's right edge does not pass the button's left edge.